Storing several byte-array values in ZDatabase at once, by passing ZDatabase.Write a dictionary of names to byte arrays, should work as well as single writes. Each entry should then read back unchanged through ReadBytes, including bytes above 127, so callers can save binary data in one batch.

The existing round-trip test in ZDatabaseRules already writes single values and reads them back with ReadVector3, ReadVector4 and ReadBytes, including a byte array with 250 in it. What it does not cover is a batch write where the dictionary's values are typed as byte arrays. I still need to check how Write handles that today. It probably either has no overload that takes a Dictionary<string, byte[]>, or it sends the values down a path that does not store bytes in the form ReadBytes expects. I would rather have that dictionary go through the same encoding the single-value byte write uses than add a second encoding that could drift from it.

The test should write a dictionary with one entry, "bytes2", holding { 3, 200 }, and assert that ReadBytes("bytes2") returns exactly those bytes. The value 200 checks that high bytes are not mangled by a signed or text conversion. The file needs System.Collections.Generic for the dictionary. Alongside this, the JibList vector strings move to invariant culture, which is a separate fix for saved data reading back correctly.